The api/TestEmail endpoint currently accepts anonymous requests, so anyone can make the server send mail. It should only work for signed-in users. The email tests still call it anonymously and need to keep passing once sign-in is required.

Today `SendEmail` on `JwtController` carries `AllowAnonymous`. `TestEmailLandsInTheMailServer` and `EmptyReceiverSendsNothing` both call it through `_api.Anonymous()` and then check the .eml files in `_api.MailFolder`. Once the attribute becomes `Authorize`, an anonymous call will probably get a 401, and `EnsureSuccessStatusCode` will throw. So the tests have to send an authenticated request.

The factory probably already has a `SignIn()` helper that returns an authenticated client asynchronously, so I await it and call `GetAsync` on the result. Going through a real sign-in seems better than faking the bearer header, because sign-in depends on `GetClaimsIdentity` and `_login`. Those change in the same step from static members to instance members, so the login path gets exercised too. The assertions stay as they are. The empty-receiver case should still return success and write no .eml file containing the subject. A separate check that an anonymous call is now rejected would be worth adding.